The custom message box still builds Retry/Cancel and Abort/Retry/Ignore layouts that the program probably never shows. Now that the program's forms are being covered by tests, code no user path reaches should go, so what remains is what the dictionary actually uses.

Today the constructor switches on the MessageBoxButtons value. Alongside the cases I keep, it has a RetryCancel case (Retry as AcceptButton, Cancel as CancelButton) and an AbortRetryIgnore case (Dừng, Thử lại, Bỏ qua). I believe nothing in the dictionary asks for either layout, but I still need to search every caller to confirm that before I drop them. I would rather delete the two cases than write tests for buttons no screen shows, because such tests would only protect dead code.

After the deletion, both values fall through to the default branch. That gives a single OK button, used as both AcceptButton and CancelButton, and it returns DialogResult.OK. A caller that does pass RetryCancel and checks for Retry would then quietly never retry, which is another reason the caller search has to come first. The YesNoCancel case and the default case stay exactly as they are. Tests should check that Yes/No/Cancel still map to the right results, and that an unlisted layout shows the OK button and returns OK, whether the dialog is accepted or cancelled.